Opening SFTP to a host whose key is not on record, with confirmation of first host keys turned on, asks about the same unknown key twice: once for the SSH session and again for its SFTP channel. A single "trust once" answer should cover both connections, and nothing should be saved to the known-hosts store.

Today ConnectCheckedAsync always starts with trusted set to null. When the key is not known, the HostKeyReceived handler marks it unknown, the connect fails, the verifier is asked, and the client retries accepting only that fingerprint. OpenSftpAsync goes through the same path on the session's ConnectionInfo. A key that was trusted once is never recorded, so the SFTP channel finds it unknown again and prompts a second time. My fix is for ConnectCheckedAsync to take the already-trusted fingerprint as a parameter and to return the fingerprint it accepted. SshConnector keeps that value on SshSession as an init-only HostKeyFingerprint, and OpenSftpAsync passes it in. I prefer this to writing the key into the store, because "trust once" must not persist it.

The SFTP channel should only be let in when the key matches exactly. A different key still goes through the verifier. The test turns on ConfirmFirstHostKey and calls OpenSftp. It answers the first prompt with TrustOnceCommand, waits for the connecting document to go away, and then checks three things: there is exactly one SftpDocumentViewModel, no owned windows are left (so no second prompt), and IKnownHostStore.Find returns null.